In the job properties version prompt, creating a version can be refused, for example because the name already exists. After the refusal the job still keeps the rejected name, so its version name stays wrong even though no version was made. A blank name is also a problem: it must be refused with a clear message, and no odd version may be created. After any refused creation, the job should keep the version name it had before, and the prompt should stay open so the user can try again.

Today the create handler in the version prompt sets m_ipJob.VersionName to the entered name and only then calls CreateVersion. That order is needed because CreateVersion takes its name from the job. If the call throws, the catch block shows the message under Resources.VersionError and returns, but the job keeps the name that was refused. The code comment even says so. A job whose template was DATA_EDITS_[JOB_ID] then ends up holding "DATA_EDITS_1", or just a space.

I plan to store the previous name before assigning the new one, and to restore it in the catch block, but only when pVersion is still null. To do that I need pVersion declared outside the try. I don't want to restore it every time: if CreateVersion succeeds and something later in the try throws, the version already exists, so the job should keep pointing at it. Setting the name after creation is not possible, because CreateVersion reads it from the job. I still need to check where the "A version needs a name." refusal for a blank name comes from, and make sure it is raised before any version is created.

The existing test grows to cover both refusals. For each one it records the message box text and the job's VersionName, read through m_ipJob on the prompt. Both must show DATA_EDITS_[JOB_ID] afterwards. The test also checks that the prompt stays open, that the version text box still reads "<Version does not exist>", that looking up "EDITOR. " throws a COMException, and that no create-version activity is logged.